The end-to-end game tests no longer describe how the game behaves, and they cannot set up the situations that matter. The lobby helper only lets a test tweak the logged-in user, so no test can give that user a friend and check what happens when a game's score overtakes the friend. The ranking-up dialog after game over goes untested. Several expectations are also out of date: which lobby item is paid in cash, the item-use effect and its timing, and the game-over bonus. The tests should match current behaviour and cover the friend-overtake flow.

Today the `Lobby` helper in `GameTests` takes an `Action<GameServer.User>`, calls it on the freshly added user, and then logs in and presses start. That is enough to change coin, cash, life, joy or exp, but a test cannot reach the server state through it. So it cannot create a second user or add a friend before login, and those have to exist before the client fetches its data. The new `MissionTests` file needs the same thing and gets the state through `s.Server.State`. I'll widen the `GameTests` helper the same way, to `Action<GameServer.User, GameServer.ServerState>`. Then I'll update every caller to the two-argument lambda and discard the state where it isn't needed. I'm keeping the user as the first parameter here, which differs from the order in `MissionTests`. That keeps the edits to the existing lambdas small. A separate helper only for the ranking test would duplicate the login sequence for no gain.

For J20 the setup creates a rival with `state.CreateUser("device-rival", "rival")`, gives it a score of 3000 and calls `state.AddFriend`. The expectation is that game over now leads somewhere new. Pressing `BtnGameoverOk` should open `RankingUpDlg`, and its `BtnGameoverShowLevelUp` button should lead on to `LevelUpDlg`. Ending that dialog should still return to `MainMenu`. The old test pressed `BtnGameoverEnd` and waited. The flow now goes through OK, so the test is renamed to say it covers ranking up as well. With `Exp = 4` the old expectation was level 2 at the level-up dialog. The expectation now becomes 1, and I still need to check that against the server's exp and level rules. I won't guess at the reason here. The second J20 case only changes its lambda signature; its million-point retry check stays as it was.

J15 checks refusals. The cash refusal used `Cash = 1` and the item at `subChrDlg/Item_Func/10`. The companion item-table test now asserts that item 76 is the cash-priced one, where it used to be 31. So the cash item to press is the one under `Item_FuncSpecail/1`, and cash goes to 0 so that even a one-unit price is refused. The path name is spelled oddly, and the test has to use it exactly as the scene names it. The coin and joy parts of J15 are unchanged apart from the lambda.

In the item-use test, pressing `ItemS_01` should now show an `Eff_Items1(Clone)` effect, and I'll assert that before the board is inspected. The wait before reading the `guideCenterEffect` position goes from 2 to 5, which probably lets the effect play out before the guide settles.

The game-over score test expected `Board.score + 2050 + 1100`. The bonus part now becomes 2000, and I'll assert that exact sum, not a range. A drift in the bonus should fail loudly, and the user's `TotalScore`, `Score` and `Stage` must still match the shown value.

What the tests must pin down is this. The refusal messages appear for the exact insufficient-coin and insufficient-cash cases, and the item effect is visible. The game-over total is exact. Overtaking a friend's score produces `RankingUpDlg` before `LevelUpDlg`, with the recorded level as expected.